The sales-by-payment-type report can leave a database connection open. The reader is only closed after all rows have been read without error. If a row fails to convert, for example when an amount column is not a decimal, the exception skips the close. The reader stays open, and so does the shared connection it owns. Later report calls that reopen that shared connection can then fail or leak. The reader, and with it the connection, should be closed whether reading succeeds or throws, and the report's results should otherwise stay the same.

Right now the report method calls `cmd.ExecuteReader(CommandBehavior.CloseConnection)` and keeps the result in `myReader`. It checks `HasRows`, loops over `Read()`, and builds a `CRptSalesByPaymentType` for each row. A null `TransactionDT` becomes `DateTime.Now`, and null amounts become zero. Each item is added to `list`. After the loop it calls `myReader.Close()`, which also closes the connection because of the `CloseConnection` flag. The existing comment already admits the weakness: the close runs only on success.

The cause is simple. Each amount is cast with `(decimal)myReader[...]`, which throws `InvalidCastException` for any other type. When that happens, control jumps to the surrounding `catch (Exception err)` and `Close()` never runs. The shared connection that `CPOSConnection` reopens for each report is left held by an open reader.

My fix is to put the reader in a `using` block. Its disposal then closes the reader on every exit path, and the `CloseConnection` behaviour closes the connection too. I could move `Close()` into a `finally` instead. That needs the variable declared outside the `try` and a null check in case `ExecuteReader` itself throws. `using` handles all of that and matches the disposable pattern, so I prefer it. The separate `Close()` call and the comment warning about it both go away. The body stays the same, just indented one level. The conversions, the `DateTime.Now` fallback and the early end of the list on a bad cast are not part of this work, so I keep them as they are.

There is one edge case to keep in mind. Items added before the exception remain in `list`; this change only guarantees cleanup. The catch handler still sees the same exception. A test should run the report against data where one amount column returns a non-decimal value, then confirm the connection is closed afterwards. A second call to the report should also succeed. A normal run should return the same rows and close the connection just as before.